In PercentSlider's light-blue percent handling, the local variable holding the difference between fLBMax and fLBMin has an unclear, slangy name. It should clearly say that it is the width of the target range, so readers can follow the weaning-timer tolerance logic.

SetLightBluePercent computes fLBMax minus fLBMin into a local called hundoPercentdiff. It uses that local three times. It divides by it to normalise value into percentVal. It also divides it by 100 to build a small margin around the range, and the else-if branch uses that margin to decide when to turn the light-blue timer off and clear b_withinRange. The name hides the fact that this is just the width of the range. That makes the margin check read like a magic formula. I am renaming it to rangeWidth and touching nothing else.

This is a pure rename, so behaviour has to stay the same. It is still the same subtraction and the same division by 100 on both sides of the range, and the same comparisons. One edge case remains as it was: when fLBMax equals fLBMin the division yields infinity or NaN. Since nothing changes logically, no new test is needed beyond checking that the project still compiles and the timer toggles exactly as before. No other files change, and I'll check that none of them refer to the old name.